The new-game test flow drives character creation by calling handler methods such as UIMain.OnButtonNewClicked and UICCMain.OnButtonNext directly instead of pressing the on-screen buttons. If a button is missing, hidden, blocked or wired to the wrong handler, the tests still pass. The flow should press the actual buttons on each screen, the way a player would, so that this wiring gets tested too.

Right now the helper goes to the main menu and optionally sets the tutorial-done pref. It then runs a fixed script. Five steps are "call" commands into UIMain.OnButtonNewClicked and UICCMain.OnButtonNext. Only the perk box, the channel choice and the alert accept button are real clicks. The generic OnButtonNext call advances whichever step is active, so it never checks that each panel has a working Next button. I am replacing every UIMain and UICCMain call with a click on a concrete path. New game becomes UIMainController/uiMain/buttonNew. Each "Next" goes through the buttonNext child of that step's own panel: uiEditor, uiPersonality, uiChannels and uiName. I still need to confirm in the scene that those objects exist under exactly those names.

The tutorial dismissal stays a call to UITutorial.ButtonPopupOK, as before. Other tests duplicate this sequence. NewCook and NewBoughtChannel should go through TestGame.NewYoutuberInHouse0 instead, and the continue test should click UIMainController/uiMain/buttonContinue. The waits stay as they are, because clicks probably need the panel animations to finish. The test still asserts Loader.IsInHouse(), and that pins down that the button-driven flow really reaches the house.